The silent report export test only checks that a project and its work packages reach the exported HTML. It never checks that the report filter is respected when a report is exported without the UI. A user who restricts a report to billable work packages expects the non-billable ones to stay out of the output for both engines, List & Label and DevExpress. The test should cover filtered exports so that a regression in either engine shows up.

Right now the theory creates a project with a single work package, "Hang the banner", reloads it, and passes a plain BusinessObjectList<Project> to SilentExport. It then asserts that the project name and that work package appear in the HTML. Because every work package is exported, nothing shows whether filtering on work packages carries through the silent path. I want to add a second work package, "Sweep the floor", with IsBillable set to false. Then I run the loaded list through a ReportFilter with WorkPackageBillable = true before exporting. The test should assert that the billable package is present and the other is absent. I'm renaming the method so its name states that the work packages are filtered.

I apply the filter in the test instead of handing it to SilentExport, because SilentExport.Export already takes the list of projects as its input. That keeps the test about the data the engines receive. The main edge case is the nested relation: filter.Apply has to reduce Project_ReportWorkPackages on each project, not just filter the top-level list. I'll also confirm that "Hang the banner" is billable by default. If it isn't, the positive assertion would fail for the wrong reason. Both InlineData cases, ListAndLabel and DevExpress, need to pass the new DoesNotContain check.